The row-version test in XmlRepositoryTests fetches the inserted book by rebuilding a throwaway NewBook("", 1) and reading its Id. It should look the book up by the key that Insert hands back, so the test keeps working and keeps checking optimistic concurrency even if ids stop being derived from the constructor arguments.

Right now the test inserts NewBook("first", 1) and discards whatever Insert returns. It then builds a throwaway NewBook("", 1) for each lookup only to read its Id and uses those to load the stale and the fresh copy. The final assertion reads through stale.Id. All of this works only because the id happens to come out of the constructor arguments. If Insert ever assigns or normalises the key, both lookups quietly target the wrong thing. I would rather capture Insert's return value as id and use it for both Gets and for the closing check. That relies on Insert returning the new key, which I still need to confirm in Books.

The behaviour being tested stays as it is. Updating the fresh copy must succeed. Updating the stale copy must throw RowVersionException. Reading the book again must give RowVersion 1 and title "fresh". Going through id rather than stale.Id also keeps the final read tied to the row that was actually inserted. The Chapters setup further down is left alone.